The battle-effect config parsing code uses a truncated, misspelled local name for the array position counter when reading the "全部效果" entries, and a related loop elsewhere uses an equally cryptic name. Readers stumble over it. The names should read clearly, with parsing behaviour unchanged.

Today, while walking the children of the "脚本参数" node, the parser declares a counter called `inde` for each child. For the "全部效果" tag it sizes `Effects` to the child count, fills each slot with an `EffectInfo` built from "效果脚本名", "效果ID" and "角色状态", and increments `inde`. The logic is fine. The name just looks like a typo of `index`, which makes a reader wonder whether something was cut off. I'll rename it to `index` in its declaration, the array write and the increment. Before doing so I'll probably check that the enclosing class has no member called `index` that the local would shadow.

The same cleanup belongs in the other file's loop that copies `Effects` into `inst.Effects`. There `effe` becomes `effectConfig`. Both changes are renames only, so no behaviour should shift. A test should pin down that parsing a config with several "全部效果" children still yields an `Effects` array in document order with matching script names, IDs and role-state masks. It should also check that the copied instance holds the same entries.